The client capturer service plugin no longer fits the shared plugin contracts and the zip helper that the rest of the server now uses. It still switches on the old capturer notice-key constants, still asks the 7-Zip helper for a compression level by the old name, and still passes the unzip exit code and output message in the old way. It also carries unused `using` lines, including one for Windows Forms. The plugin should build and behave as before against the current contracts, so that syncing, FTP lookup and importing capturer data keep working alongside the other plugins.

This plugin reads three notice keys in `OnProcessAppNotice`: sync capturer info, get capturer FTP and import capturer info. It takes them from the `UC4ClientCapturer` class. Other plugins now switch on enums cast to `int`. Examinee uses `Notice4Examinee` and the new paper plugin uses `Notice4Paper`. So I move this plugin onto `ClientCapturerApp` in the same style. The `case` labels become `(int)ClientCapturerApp.SyncCapturerInfo` and the like, and the calls to `SyncCapturerInfo`, `GetCapturerFtp` and `ImpCapturerInfo` stay as they are. The numeric values have to line up with what callers send, so I still need to check the enum against the places that post these notices.

The 7-Zip helper's `CompressLevel` now has numbered members. The other plugins moved Normal to `Level5` and the high-ratio value to `Level9`. This plugin used `Fast`, so the matching value is `Level1`. I prefer that to jumping to `Level5`, because it keeps the speed-over-size choice that was already made here. `UnCompress` now returns the exit code and message through `out` parameters rather than `ref`. The call has to change to match, even though `exitcode` and `outmsg` are still set up just before it. I change only how the arguments are passed. The condition and the exception text around the call stay as they are.

While I'm in the photo import, I build the capturer photo path with `Path.Combine(photospath, "Photos", item.Photo)`. Today it glues a hard-coded backslash onto `item.Photo`. The comment notes that the db3 can keep directory-like photo values, and the three-part combine handles those values better than string concatenation. There is one edge case. If `item.Photo` is itself rooted, `Path.Combine` returns it as is instead of nesting it under the Photos folder. The result then reaches the `IsUnderFolder(photosrcroot, ...)` check that follows, and that check still rejects it with the "考生照片路径无效" message. Last, I drop `System.Windows.Forms`, `UTBase.Model` and `UTBase.Method`, which this service code doesn't need. I'll confirm that nothing else in the file still depends on them.

For tests, I would send each of the three notice keys and check that the right handler runs and that unknown keys still reach `base.OnProcessAppNotice`. I would import a capturer package whose photos sit in a subfolder and confirm they are copied. I would also check that a photo value that leaves the Photos folder is refused. Finally, I would unpack a real package through the helper built at `Level1` to confirm the `out`-based call works end to end.